The test scripts tap UI buttons by naming both the object and the handler to call, for example "tap AlertManager/normal/confirmButton onClickConfirmButton". That calls the method directly instead of going through the button's own wiring. A test can pass even when the button is hooked to the wrong handler, is disabled, or has a different name on screen. Every tap also repeats a handler name that can drift out of date. A tap should take only the object path and do whatever a player's touch on that button would do. All the game tests should use that form.

Today nearly every tap in these tests is written as "tap path handler", such as "tap btn_menu OnClickMenuButton" or "tap float_menu/btn_retire OnClickRetireYes". The shell probably uses the second word as the message to deliver. The result screen is worse: QuestTests skips tapping altogether with "send GameResultViewController NextBtnClick", so nothing checks that the Next button exists, is visible or is enabled. The tests do check for "did not land" in the output, but only for the object path. The handler name is the test author's guess and is never checked against the scene.

That is the real gap. A test that names the handler is testing the controller method, not the button. If a button's UIButtonMessage points at another function, or the button is switched off while an animation plays, the scripted test still goes ahead. The serial alert is probably a case of this. The tests tap "AlertManager/serial/cancelButton", but the button that does the "later" action seems to be laterButton, so that tap now has to name laterButton.

I want tap to take only a path and fire what the object's own click wiring fires. I could keep the handler argument as an optional override, but that keeps the bypass around and invites people to use it again. So I drop it from every call site instead. The shell side of this change is in another file, and I still need to check how it finds and calls the button's targets. It should probably honour the component's enabled state. Otherwise a tap on a disabled button would still go through, and that is exactly the false pass this work is meant to remove.

Going through the real button brings timing problems that the direct send hid. On the result screen, nextbtn_obj only takes taps once its UIButtonMessage is enabled. If a new weapon was won, a card-detail overlay (CardDetailBtn_obj) may show first and has to be opened and closed with returnbtn_obj. So QuestTests needs a small helper. It waits until either the enabled Next button or the card button shows, clears the card if it is there, waits for Next to be ready, and then taps it. The prologue skip loop and the alert confirm, cancel and purchase buttons simply lose their handler names. PlayerTests' footer table drops its handler column, so its scene name moves from index 2 to index 1, and both the WaitFor and the Loads check have to use the new index.

The rest is mechanical across BattleTests, BattleSpecialTests, PlayerTests and QuestTests, and probably other suites. I still need to search the project for any remaining three-word tap strings. With a single-argument tap, an extra word would no longer be a harmless method name. Depending on how the shell parses it, it could be taken as part of the path or turn into an error, so leftovers must be found rather than left to fail in odd ways.

The tests should pin down a few things. A tap on a real, enabled button performs its wired action, and the flows already here show that: menus open and close, retire asks for confirmation, and continue restores HP. A tap that finds nothing still reports "did not land", which StartButtonSignsInAndRoutes and FooterSwitchesScenes already assert is absent. It would also help to add a check that tapping a disabled button does nothing. Then the result-screen wait is known to matter and is not just cosmetic.